The mediator code in DTMWPGBL still refers to the framework through the old DPI namespaces. These are DPI.Client, DPI.Common, DPI.Core, DPI.Data, DPI.DeviceUI, DPI.DTM, DPI.UI, DPI.Util, DPI.Delegates and the others. The framework now lives under SOLRELIO, as SOLRELIO.Controls and SOLRELIO.HART.Models already do. The project should build against the SOLRELIO namespaces throughout, with no leftover DPI references, and mediator behaviour should not change.

This file, which holds the MACAddressMediator logic, imports a mix of namespaces. SOLRELIO.Controls is already in the new naming, while DPI, DPI.Client, DPI.Common, DPI.Core, DPI.UI, DPI.Data, DPI.DeviceUI.Data, DPI.DeviceUI.Mediators, DPI.DTM, DPI.Event, DPI.Util and DPI.Delegates still use the old one. Two places also fully qualify DPI.Data.ItemValueResult. These are the reads of "DevTypeCodeExp" and "device_id" from readResponse.ResultCollection. Once the framework's namespaces move to SOLRELIO, every one of these references stops resolving.

The fix is a plain rename from DPI to SOLRELIO, kept one-to-one, so each using directive maps to its SOLRELIO counterpart. I'll keep the explicit qualification on ItemValueResult rather than dropping it. It is probably there to avoid ambiguity with a type of the same name in another imported namespace, and removing it could cause a conflict. The null checks, log messages and read logic stay exactly as they are. That includes the comment saying the device_id check repeats an earlier guard. This is a namespace move, not a behaviour change.

The same sweep has to reach the sibling files. That covers the using blocks, the DPI.UI.IWidgetMediator base lists on the Offline*Mediator and UpdateRateInitialize classes, DPI.Core.Priorities.Medium in OperationContext, and DPI.Util.LogType and DPI.Data.ItemCollection/Item in PostEditActionSensorTempUnit. The remaining files likely need the same treatment, and a repo-wide search for "DPI." should confirm nothing is left. The main check is that the solution compiles cleanly. A smoke test should also confirm that the MAC-address mediator still reads DevTypeCodeExp and device_id and logs the same errors when they are null.